DMSLib still imports the AtomHi namespace, which is being retired as its remaining pieces are folded into the Atom and ExpressionEvaluator namespaces. This file should build without that import. Separately, scanning loaded types for transition predicate and handler attributes can fail the whole registration with a cast error if the attribute lookup returns an object that is not the expected attribute class. Registration should instead pass over such entries and wire up only genuine predicates and handlers, so one odd attribute cannot stop transitions from loading.

This file has a `using AtomHi;` at the top. I expect nothing here to need it any more, since the other DMSLib files are losing the same import while the things they used move into Atom. I still need to check that the project builds once it is gone. In three places, the loops that register transition predicates and handlers walk `type.GetMethods()` and call `meth.GetCustomAttributes(attrType, false)`, with `transPredAttrType` and `transHandAttrType` in the later method. Each result is turned into a typed sequence with `Cast<TransitionPredicateAttribute>()` or `Cast<TransitionHandlerAttribute>()`.

`Cast` throws `InvalidCastException` on the first element that is not the target class. The array holds whatever matches the passed `Type`. If that `Type` is a base class, or the attribute class is loaded a second time in another context, the elements are not the exact class the loop expects, and one of them aborts the whole scan. Using `OfType<T>()` yields only the elements that really are `T` and skips the rest. That matches the intent: only real predicate and handler attributes get registered. I am keeping `GetCustomAttributes(Type, bool)` rather than moving to the generic overload, so the variable attribute types still drive the lookup. The new `EnumUtil.GetEnumAttributeValue` helper follows the same `OfType` pattern.

The trade-off is that a mismatched attribute is now dropped silently instead of failing loudly. That is acceptable, because the `DMS.Transitions[attr.TransitionName]` null check still reports unknown transition names. A test should check that a method carrying a real `TransitionPredicateAttribute` or `TransitionHandlerAttribute` is still found and bound to its transition. It should also check that a method whose attribute only matches the lookup type, without being that class, does not throw and is not registered.